A few spots in this mod's source are needlessly verbose and uneven in style, which makes them harder to read and maintain. The clearmarks handling declares its locals ahead of use. The hit-logging code compares two entities field by field even though the file already has an entity comparison helper. The survivor logging spells out a fully qualified list type. Tidy these up with no change in behaviour.

In the clearmarks branch, `count` and `marked` are declared on separate lines and then assigned through `Marks.TryGetValue`. An inline `out HashSet<long> marked` declaration puts that into one statement, and `count` still ends up as the set's size or 0. In the hit-on-marked-unit log, `trail` is empty when `owner` matches `change.Source` by both `Index` and `Version`. Other code in the file already uses a `Same` helper for entity equality, and I want this spot to use it too. I still need to confirm that `Same` checks exactly Index and Version. If it compares anything else, say `Entity.Null`, the owner suffix could be added or dropped differently, and then I would keep the explicit comparison. In `LogSurvivors`, `System.Collections.Generic.List<string>` can be shortened, since `HashSet<long>` is already used unqualified, so that namespace is probably imported.

No other code needs to change. A test should confirm that clearmarks still reports the correct removed count, including 0 for a user with no marks. It should also confirm that the owner suffix appears only when the top owner differs from the source entity.